During hot-update downloads, the speed readout shows a meaningless value in the first instant of a download, before any time has passed. A failed file that gets retried also leaves its partial bytes counted in the batch total, so overall progress inflates. The download indicator should stay accurate across retries.

In the progress loop, the `passTime == 0` branch still calls `TransformNetSpeedStr(hasLoadSize, passTime)`. That formats a speed from a zero time span, which is probably a division by zero or garbage. No time means no speed can be known yet, so I would rather show an empty string than a made-up rate. Special-casing the zero inside `TransformNetSpeedStr` would also work, but the caller already has the branch, and the meaning is clearer there.

On failure the code goes straight to `errorEvent` or to the built-in retry prompt. By then `curFileHasLoadSize` has already gone into `curTotalSize`. A retry downloads the file again from scratch, so its bytes would be counted twice. I subtract that share before branching, and I dispose `www` so the failed request does not linger while the retry starts. A test should check that after a failure and retry, `curTotalSize` ends equal to the true batch size. It should also check that a zero `passTime` yields an empty speed string.